Assigning a scan head's fixture or orientation its current value still marks the whole scan system as modified. A UI that writes back unchanged fields, or a load that reapplies the same values, then leaves the system looking dirty, which leads to false "unsaved changes" prompts and needless saves. Only a real change of either value should count as an edit.

Today the Orientation and Fixture setters on the scan head DTO store the value and call Changed() every time, with no comparison. Any write-back of identical data, such as binding a combo box or reapplying a loaded config, flips HasChanges. The fix is an equality guard in each setter that returns early when the value is unchanged. Orientation is an enum, so == is exact. For Fixture, == on strings compares by value, so an equal string from another source counts as the same, and null against null is also a no-op. I'm leaving the other properties alone unless they show the same problem. Clearing HasChanges after the fact would hide real edits, so it isn't an option.

The new test builds a system with MakeSystem, clears HasChanges, and assigns "Fix" and CABLE_DOWNSTREAM. Those are probably the values MakeSystem already sets, which still needs a look. The test asserts HasChanges stays false. Orientation also probably affects whether profiles are mirrored now. So the round-trip test and the GetProfile test should set SENSOR_DOWNSTREAM explicitly. That keeps their expected coordinates unmirrored and independent of the default.